The default-value formatting helpers throw a NullReferenceException when they are given a null reference value, such as a null string or a null element in the values array. A null should count as the default, producing the fallback or empty string instead of crashing report generation.

Each of the three helpers, ToStringOrValueIfDefault, ToStringOrEmptyIfDefault and ToStringOrEmptyIfAllDefault, compares against default(T) by calling Equals on the value itself. For a reference type, default(T) is null. So a null value is exactly the case that should map to "default", yet calling an instance method on it throws. The comment on the first helper even records that a null makes the call throw. I want to switch to the static object.Equals(a, b). It returns true when both are null and only calls the instance Equals when the first argument is non-null, so zero, false and zero structs keep behaving as before.

The other obvious choice is EqualityComparer<T>.Default, which would avoid boxing value types. The static Equals is the smaller change with the same null semantics. The comment needs updating to say null counts as default. Tests should cover a null string in each helper, an array mixing nulls and non-null values in the All variant, and an int 0 versus 1, to pin down that value types are unchanged.